In the price comparison, when the last supplier on the list has not quoted an item, that item ends up with no supplier. It gets no purchase order, and its amount goes to no supplier's total. An unquoted item from a later supplier should instead stay with the cheapest supplier that did quote it, so the orders and totals come out right.

Today, while the cheapest price for an item is chosen, each supplier in davPrvConc is checked in turn. When Leer_PrecioCotizado finds no quote, the loop sets decPre to 0 and also sets intBajo to 0. That throws away the position of the cheapest supplier found so far. So if a supplier without a quote comes after the real cheapest one, the item is left at position 0. Position 0 matches no case in Calcular_TotalPrv, so the item drops out. I will set intBajo to 0 once, next to decBajo = 999999, before the loop starts. The no-quote branch will then only zero the price. An item nobody quoted still ends at 0 and is left out, as before. I am assuming the zero price never wins the comparison, but I want to check that in Asignar_Precio. I will also stop clearing modImptxt at the start of generation. I still need to check where the printer value is set.

The test: supplier 00010 quotes 8 for 100001 and 12 for 100002. Supplier 00020 quotes only 11 for 100002. The orders should give 100001 to 00010 and 100002 to 00020. Other fixes to this form go in with this one: intOc is reset in Crear_OrdenesDeCompra, and a second test covers running Generar twice.